Two method names in this payroll form mislead anyone reading it. The method that sets up the rate bindings from PladefDV is named like a ListChanged event handler, though it runs once and handles no event. The print button's click handler is named after the form rather than the button. Rename both so the names match what they do, with no change in behaviour.

At the end of setup the form calls PladefDV_ListChanged. That method adds data bindings from controls such as MIO and ZDRA to columns of PladefDV. Its name suggests it is wired to the view's ListChanged event. If anyone ever hooked it up that way, it would add the same bindings again and throw. The real purpose is one-time binding, which then follows the RowFilter that Mjesec_Leave sets. So BindPladef is the honest name. The print button's Click is wired to PlaPod_Click, a form-level name. Renaming it to printBtn1_Click follows the usual control_Event convention. It also matches btnIspis_Click in a sibling form, which is getting a similar tidy-up of a misnamed local variable.

Each method has two references here: the definition and the caller, or the definition and the event subscription. Both must change together. I should probably still search the project for any other references to PladefDV_ListChanged or PlaPod_Click, such as designer code or reflection by name. Behaviour should stay identical, so a test only needs to check two things. The bindings are still set up once when the form is built. Clicking Ispis still creates PlaPodPrt and previews or prints as before.